The history browser form is out of step with the shared file-search helper and the search results control, which are being given a consistent, general-purpose interface for other callers. The form still uses the older entry points, so it will not build once those go. The history search must keep behaving exactly as it does today: the same files, the same matches, working cancellation, and cleared results between runs.

Today the form clears the previous results with searchResults.ClearAll() when a search starts. Two search paths then run on the background worker, each checking _worker.CancellationPending between steps. The file search asks _fileSearcher.FindFilesInRange for files between context.FromDate and context.ToDate under FileSaveMainPath with "*.*", then builds context.Results through BuildSearchTable. The tab-content search lists files under TabContentSaveMainPath the same way, then fills context.SessionContent through FilterFilesByContent. These names belonged to the older helper interface. I am moving the calls to the renamed, more general members (Reset, GetFilesBetween, BuildTable, FilterLines) and leaving the surrounding flow alone, including the cancellation checks.

BuildTable takes two more arguments than the old call did. I pass -1 and 0, which probably mean "no row limit" and "start at the beginning" and so keep the old unbounded behaviour. I still need to check the helper's signature to confirm what those two values mean. Reset also needs a look to make sure it clears everything ClearAll used to clear. Any other callers of the old names have to move too. A test should run one search over a fixed date range on both paths and check that the files found and the table or line matches are the same as before. It should also check that cancelling mid-search stops both paths, and that a second search starts with empty results.